Menu entries built from subsystem assemblies get the wrong library name when the assembly path does not use backslashes, as on non-Windows systems. The stored name should be only the file name, such as "App.dll", whatever the platform's path separator.

While scanning methods marked with InfraExecutable, the code cuts the assembly path down to the file name. It finds the last backslash with LastIndexOf("\\") and takes the rest with Substring. When there is no backslash, pos is -1 and the whole string is kept. On a system whose separator is '/', no backslash is ever found, so the full path ends up as the assembly name. I want to search for Path.DirectorySeparatorChar and keep the same pos arithmetic. On Windows that character is still '\', so the result there stays the same. The char overload also searches ordinally. I will reword the comment to say "separator" instead of "backslash".

I am not switching to Path.GetFileName. Keeping the current Substring logic changes as little as possible. One limit remains: on Windows a path written with '/' is still not split. I also need to check that System.IO is imported in this file. A test should confirm that a path joined with the platform separator gives "App.dll", and that a bare name with no separator comes back unchanged.